Tests that stand in for the host's module call each hand-write the same boilerplate: a TOnSenderCallModule lambda that records its arguments, subscribing to FormPlugin.onSenderCallModule, and a try/finally to unsubscribe. I want this pattern shared, so new tests stay short and never leave a handler subscribed.

In the BtnEdit test I currently declare a local `asked`, build a TOnSenderCallModule that stores the params and returns an OK ModuleResult wrapping `answer`, then subscribe it to FormPlugin.onSenderCallModule and unsubscribe in a finally. The module tests do the same thing, also capturing the module name. If a test forgets the unsubscribe, the handler stays attached to a static event and can answer calls in later tests.

I'm moving this into a disposable Host helper next to Modal. Its constructor takes a Func from name and params to the result list, records AskedName and Asked, and wraps the answer in an OK result. Dispose unsubscribes, so a using block replaces try/finally. The lambda passed in is `(name, param) => answer`, and it reads `answer` each time it is called. That keeps the later reassignment of `answer` to `{ -1 }` working. The assertions should still pin down that the params are `{ 1, 4 }` and that `_choosed_id` ends up as 3.